On the cash account history page, the pagination links send users to a "user/cashacount" address. This page sits in the person area, so clicking a page number probably leads to the wrong page or a missing one. The paging links should stay on the person cash account page.

The page reads PageIndex with XYRequest.GetInt, with a default of 1. It counts rows in uv_cashacount for the current U_ID and calls FPage to build the pager. The base URL passed to FPage is WebURL plus "user/cashacount." plus Suffix. The class lives in the talveTro.person namespace, so that path points at the wrong folder. Every page link other than the one currently shown probably leaves the person section. The query that fills dt does not depend on the URL, so the data itself is fine. Only the navigation is broken.

The fix is to change the path segment to "person/cashacount." and keep WebURL and Suffix as they are, so the pager keeps building its links the same way. I could build the path from a shared constant or derive it from the request, but the rest of this file hardcodes paths, so a one-word change fits. Other person pages may have the same "user/" mistake, and that still needs a look. A test should check that the generated pager links point at person/cashacount with the suffix, and that requesting page 2 returns the second set of rows.